The CittaData accessors for a citta's break-through requirements have opaque names (ࡥ, mtc, mtd). That makes callers like the hero tip check hard to read and maintain. They should carry names saying what they return: the break item ids, item counts, and coin cost.

CittaData wraps a table row. Three of its properties expose Row.book, Row.book_num and Row.grade_coin under the meaningless names ࡥ, mtc and mtd. HeroToolkit reads them when it decides whether to set the "Hero.<id>.Citta" tip. It walks the book ids against the player's stock, compares each count against the matching book_num entry, and then compares PlayerGold against the coin cost. Reading that code, you cannot tell which array is ids and which is counts. I'll rename the three properties to breakItemIds, breakItemNum and breakCoin, keeping their getters exactly as they are, so behaviour does not change.

I'm renaming rather than adding aliases, because parallel names would leave the unreadable ones in use. Every caller has to be updated along with this. The HeroToolkit break check is one, and other readers probably need a search. In the same pass I'm also giving ChooseHeroWindow's lineup force key a readable name. A test should confirm that the tip result for a given item and gold state is unchanged.